Panels sometimes stay invisible when the game asks to show them. Hiding a panel with a tween only shrinks it to zero and leaves it active. A later "show with tween" request sees an active object, thinks it is already visible, and does nothing. The fail panel after a continue is one case. Every show and hide helper should agree on whether an object is really on screen, however it was last hidden, so the UI reliably reappears.

Right now `playTween` activates the object and scales it to full size or to zero, and hiding leaves it active. `setActiveTween` decides whether to act only from `go.activeSelf`. `setVisibleTween` keeps a `visibleTweens` dictionary, but it writes that dictionary only when it starts a tween itself. So any object hidden by calling `playTween(false)` directly is active but scaled to zero. Neither helper knows that. `setActiveTween(true)` returns early, and `setVisibleTween` treats the object as visible because it has no entry. That is the root of the stuck panels.

The state has to be recorded where the tween actually starts. I will move the bookkeeping into `playTween`, so every show or hide, whoever calls it, stores its direction. The map becomes `shownStates`. Both entry points will then share one check: the object counts as shown if it is active and its last tween did not hide it. An object with no entry falls back to `activeSelf`, as before.

The other fix I considered was deactivating on every hide. That changes `playTween`'s documented behaviour, and callers that rely on the object staying active would break. I won't do that globally. The continue path in `GameHud` should still pass an `onEnd` that deactivates `failPanel`, so that panel is properly off.

There is one edge case. An object that was hidden by a tween and then switched on with a plain `SetActive(true)` still counts as hidden. A show request will then replay the tween, which is what we want. Entries for destroyed objects stay in the dictionary, but that is harmless here.

A test should hide a panel through `playTween(false)`, then call `setActiveTween(true)` and check that it scales back to one. It should also check that `setVisibleTween` sees the same state.